In MEMoney, three methods build a local dictionary of server command parameters but name it `a_params`. That is the prefix this code uses for method arguments such as `a_value`. Anyone reading the method is led to think the dictionary is passed in. The locals should follow the local-variable naming convention so arguments and locals are easy to tell apart. Behaviour must not change.

Three places in MEMoney create a `Dictionary<string,string>` named `a_params`. These are the spend path that sends "spend_money" with `spendMoneyCB`, the cancel path that sends "cancel_spend_money" with `onUpdateMoney`, and the add path that sends "add_money" with `onBuyMoney`. Each one adds a single key ("spend" or "value") from `a_value.ToString()` and hands the dictionary to `MEServerDialog.Instance.computeCommand`. In this file the `a_` prefix marks parameters, as in `a_value`, so `a_params` reads like an argument when it is really created inside the method. I'll rename it to `l_params`, using an `l_` prefix for locals. That keeps the prefix scheme and fixes only the mislabeled name, rather than dropping prefixes or choosing an unrelated name.

The rename is purely local. Each dictionary is declared and used within the same block, so I only update the declaration, the `Add` call and the `computeCommand` argument in each of the three spots. The command names, keys, callbacks and values stay exactly as they are, and nothing outside these blocks refers to these names. Before settling on `l_params`, I should check that it doesn't clash with any other identifier in those scopes. There is no new behaviour to test. The checks that matter are that the file still compiles and that each command still sends the same key and value.